The data model API that the functionality managers build on has changed. The facade's read operation now takes an additional boolean argument, and a data model element's ToType conversion now takes two arguments. This manager and its sibling managers still call both in the old form, so they no longer match the API. Every such call needs to be brought in line with the new signatures. Reads, callbacks and type conversions should keep behaving as they do today, and the functionality managers need to build and work again.

This manager calls DataModelFacade.Read in three places, each with a parameter object that carries element paths and an EHResponseCallback. It also calls ToType() with no arguments in two places. One converts to a BoRsg45DataContainer when the path is "Rsg45MegaContainer". The other converts to an OnlineDeviceElementListValue for "Parameter_SELNOTIX_OnlineDeviceList". The facade and element types now probably require the extra arguments, so these call sites no longer line up with them.

I could add parameterless overloads to the facade and element types so callers don't change. That would alter a shared API to hide the change, so I'd rather update the callers explicitly. For Read I pass false, and for ToType I pass null, null. I expect these to keep today's behaviour, but I still need to check what the flag and the two ToType parameters actually do before I rely on that. If false or null mean something other than "as before", every caller inherits that difference. The conversion results are still cast with "as" and checked by DbC.Require, so a conversion that yields the wrong type still fails the contract as it does now. The read that reports the function result before the container read finishes stays asynchronous in the same way.

The same update is needed in the other functionality managers. They make the same Read and ToType calls for the DTM list, the port and module name, the configuration data and the address. All of them have to move together or the build breaks.

A test should pin down three things. Each read is still issued with the same paths and callback. The Rsg45 container and online device list conversions still produce objects of the expected types. A wrong type still trips the contracts.